Several defects in the optical add-in's Inventor integration need fixing together. When a planar light detector is set up again on an occurrence that already has one, it gets a fresh identity and a second registry entry is attempted, which can throw or leave duplicates. Pattern attribute copying runs over every occurrence pattern in the assembly, including ones unrelated to the selected occurrence. The light-source branch of the tree-view selection handler fails when no content list exists. Calling a VBA macro never finds the method. The detector image size has width and height swapped.

In the "LS_DetectorPlanar" branch, the code currently always generates a new GUID, builds the detector name from the occurrence name and that GUID, saves both as attributes on the occurrence, and then unconditionally calls LambdaSpectApplication.Detectors.Add. If this path runs again for an occurrence that is already a detector, identity is lost, and Add on a keyed collection may throw on a duplicate. I want to reuse the GUID if it already exists. I'll fetch the first face of the first surface body earlier and read "FX64_LightDetector_GUID" from its AttributeSets using GetAttribute with an empty default. I fall back to a new GUID only when nothing is found. I also guard the Add with ContainsKey. I read from the face because that is where the code takes the detector face from. Whether the GUID actually gets written onto the face, and not only onto the occurrence through SaveAttribute, still needs a look. If it is only on the occurrence, this lookup would keep missing. The null check on the FaceProxy cast keeps a non-proxy face from throwing.

The pattern loop walks every OccurrencePattern in the active assembly and copies attributes into the first occurrence of each element. That is wrong when several patterns exist, because unrelated patterns get attributes written to them. The simplest fix is to skip any pattern that has no element containing ownerOccurrence. I compare with == on the COM objects. That is reference equality on the wrappers, so it probably works for the same RCW, but I should confirm that Inventor returns stable wrappers. If it doesn't, comparing the occurrence names would be the fallback.

In the tree-view selection switch, the LightSource case uses trvContentList after clearing the select set. An early return when it is null avoids a NullReferenceException. The check comes before SelectSet.Clear, so the user's current selection is left untouched.

The VBA runner finds the component by module name. It then looks for the member on vbaProject.InventorVBAComponents filtered with OfType<InventorVBAMember>. That filter can never match, so the macro is never invoked. I'll keep the found component in a variable and search its InventorVBAMembers instead. That also avoids running the component lookup twice.

For the detector image, the else branch builds the Size with height first and width second. Size takes width and then height, so non-square detectors come out transposed. I'll swap the arguments so the width term goes first. The resolution comment and the oldResolution calculation stay as they are. The other branch of that if should be checked for the same ordering.

Tests should pin down several behaviours. Re-creating a planar detector on an occurrence that already has one keeps its GUID and leaves a single registry entry. Only patterns containing the owner occurrence get attributes copied. The LightSource selection with no content list returns without error. A named module method actually runs. A rectangular detector of, say, width 10 and height 5 gives an image twice as wide as it is tall.